The access details page still leans on the old DrarivioMobile namespace and carries leftover list and batch state it does not use. It should show the entitlements of the tapped access, with every row built the same way, so the page builds cleanly inside the Drarivio.Orca.Mobile project.

Right now the page imports DrarivioMobile and keeps three fields, listViewModel, listModel and btch, next to isCurrentVersionDetailsPage. It also has a parameterless constructor that only calls InitializeComponent, and it is marked for compiled XAML. The access and entitlement data now lives in Drarivio.Orca.Mobile.ViewModel as Entitlements and AccessDetails, so the DrarivioMobile import and those three fields can go. I still need to check that nothing further down the page refers to listViewModel, listModel or btch.

The list needs an item factory. I am adding a small LoadDataTemplate method that returns CreateAccessItemTemplate().CreateContent(). It can be passed as the DataTemplate's load function, and it keeps the cell layout in one place instead of repeating it. CreateContent runs on every call, so each row gets its own view rather than a shared one. That is the behaviour a test should pin down: two calls give two distinct cells.

Dropping the constructor and the XamlCompilation attribute means I have to check how the page gets built now. Whatever sets up the page has to provide the construction that InitializeComponent used to do. A test should also open the page for a tapped access and confirm that its entitlements show up.